Arabic and Persian letters that follow a non-joining letter (hamza, alef, teh marbuta, dal, thal, reh, zain, waw, jeh) are shaped as if joined to it, so words render with wrong medial or final forms. Letters after these should take initial or isolated forms.

Right now the shaping routine decides `presentingbefore` purely by range: any previous character from 1568 to 1744 counts as joining, and anything else, including the 'a' callers use as a boundary marker, counts as a break. That ignores the fact that some letters never connect to the letter after them. So in a word like one with a reh or alef in the middle, the next letter gets marked as joined on its right and picks a medial or final form instead of initial or isolated.

The fix is to keep the range test and also exclude a fixed set of right-joining-only code points for the preceding neighbour only. I'll do it with a literal string and IndexOf, which keeps it compact next to the existing checks. The `after` neighbour stays range-only, because a non-joining letter still joins the letter before it. Tests should pin down that a letter after alef, dal, reh, waw, jeh or hamza gets its initial/isolated form, and that a letter after beh still gets medial/final.